The command-progress form still reads the running command's message, wait flag and result as properties, but the command contract now exposes them only through accessor methods. Until the form uses that contract, it breaks, and with it every screen that shows command progress. The form should show the same messages, icons and button states as before.

When progress is reported at 0, the form shows the command's message, hides the picture box and applies the wait flag through setWait. At 1, it shows the result and shows the picture. On completion without an error, lblMensagem gets the result and the second image from the list. During setup, the buttons are shown only if objCommand is null or its wait flag is false. All of these read iCommand_Mensagem, iCommand_Wait and iCommand_Resultado as properties, and that no longer matches the contract. Callers elsewhere, such as the S3 upload path and the e-mail controller, also read the file path through a getter, so I am switching every read here to the matching get_ method.

I could add property wrappers back onto the interface. I would rather keep one access style everywhere than carry two. The behaviour must stay exactly the same. The null check on objCommand still comes before the wait call, so short-circuiting still protects the null case. A test should check four things: message and wait state at progress 0, result and picture at 1, the result text on successful completion, and hidden buttons while a waiting command runs.